The vocabulary library code that reads statements, transforms, specifiers and attributes through attached connectors is cluttered with casts that add nothing. Composites are cast to IConnector just to read Component, and ZlTransform and ZlAttribute objects are cast to BaseNeuron before GetAttributeVal is called. These casts make the long, nested lookup methods hard to read and review, and they hide what each object actually is. I'd like them cleaned up so the code reads directly, with behaviour unchanged: the same components found, the same attributes read, the same strings produced.

The code touched here attaches connectors through DC.AttachConnector, gets back an IComposite, and reads its Component again and again. Each time it goes through an "as IConnector" or a "(IConnector)" cast. The same pattern shows up in the statement/transform branch that checks SMComp, in the specifier-prefix and specifier-ending lookups on compP and compE, in the ZlSpecifier attribute walk, and in the text fallbacks for spcomp and secomp. Separately, objects already typed as ZlTransform (dbnE, dbnP) and ZlAttribute (from) are cast to BaseNeuron before GetAttributeVal("PrimarySpecifier"), "Name", "DisplayName" or "Description" is called.

These casts are redundant only if the static types already expose the members. I need to confirm that IComposite inherits from IConnector, or otherwise exposes Component. I also need to confirm that ZlTransform and ZlAttribute derive from BaseNeuron, or at least expose a GetAttributeVal with the same meaning. If both hold, the compiler binds the uncast calls to the same members, and every change is purely for readability. I also need to check the declared types of compP, compE, spcomp and secomp. They are probably IComposite, like the others, but I should verify.

One trap to look for is member hiding. If IComposite declares its own Component that hides IConnector.Component, or ZlTransform or ZlAttribute declare a "new" GetAttributeVal, dropping the cast would quietly switch which member runs. Explicit interface implementation is not a problem when IComposite inherits IConnector, because access through the derived interface still resolves to IConnector.Component. If the compiler accepts the simplified calls without ambiguity and there is no hiding, the semantics are identical.

On failure modes, nothing changes. With "as IConnector", a composite that was not a connector would have given null, and the next member access would throw a NullReferenceException. With the cast gone, that case cannot arise, because the type system guarantees the member. The direct "(ZlTransform)compE.Component" and "(ZlAttribute)attr.Component" casts stay as they are, because Component is genuinely untyped there and those downcasts carry information. The "SMComp as NativeWarden" cast before KeysOf also stays, because it is a real narrowing to a concrete type and not an interface the composite already has. The null-sensitive ToString calls on the Name, DisplayName and Description attributes keep their current behaviour too. The existing comment already notes that they throw when an attribute is missing, and this cleanup does not address that.

I considered going further. I could introduce local variables for the repeated SMComp.Component is-checks, or restructure the nested usings. But the goal is a low-risk, reviewable cleanup, and removing the casts in place keeps each line recognisable next to its old form. Since these are call-site simplifications inside this file, no other file should need to change. A build across the solution will still confirm that nothing relied on these expressions having a particular static type.

For tests, I want the observable outputs pinned down. Given a statement composite, the prefix-model path should be taken. Given a transform composite on the first aligned line, KeysOf should be consulted. The specifier prefix and ending strings should match Convert.ToString of the component. The PrimarySpecifier handles should be picked up from the ending and prefix transforms. The attribute list for a specifier should contain the same Name, DisplayName and Description values in the same order. The text fallbacks used when the master is not an HFacade should still produce the component's string form.